The viewer control no longer builds against the current Ellevia wrapper. Its enum members use the wrapper's new names: play modes, alarm play modes, medium types and media masks. The control still spells them the old ways, and the files don't even agree: the viewer says ElleviaPlayerPlay while the speed converter says ELLEVIA_MP_PLAYMODE_FORWARD for the same enum. The viewer and its helper classes should compile against the new wrapper and keep their behaviour. That covers default mode, navigation, loop playback, live start and local versus remote connection. Bindings and commands should work as before.

Right now the viewer refers to ElleviaViewerPlayMode through names like ElleviaPlayerStart, ElleviaPlayerPlay, ElleviaPlayerLoop and ElleviaPlayerLive, plus the Next/Prev event and step values. The speed converter and the label converter refer to the same enum through a different set of names: ELLEVIA_MP_PLAYMODE_STOP, _FORWARD, _BACKWARD, _FORWARD_SLOWMOTION and _FORWARD_SPEED. The same applies to ElleviaAlarmPlayMode.ElleviaAlarmAutoLoop, ElleviaMediumType.MT_LOCALMEDIUM and MT_REMOTEMEDIUM, and ElleviaMediaMask.mmAllImages. The wrapper now exposes these members with a pm/apm/mt/mm prefix scheme, so every reference has to move to those names. I'm also dropping the using directives for ALVEZO.Ellevia.Wrapper.Core and Ellevia.Components.WPF.SDK.Wrapper in the files that no longer need them.

I could keep the old spellings and add a translation layer, such as static aliases or a mapping helper between old and new enums. The code half invites that, because the two naming sets already coexist. I'd rather not. The old types are gone, so a shim would mean maintaining a second vocabulary for the same values. Renaming at each use site keeps one spelling across the viewer and the converters.

Most renames are one-to-one. Start becomes pmGotoStart and is used both as the PlayModeProperty default and as the ClearFilter default parameter. Play becomes pmPlayForward, Loop becomes pmPlayLoop, Live becomes pmPlayLive, and the event and step values become pmNextEvent, pmPrevEvent, pmStepForward and pmStepBackward. The auto-loop alarm mode becomes apmContinuousEventReplayInALoop. Local and remote medium become mtServer and mtRemoteServer, and the choice still depends on whether _Connection is an ElleviaServer. The one that isn't obviously one-to-one is the new-data callback mask. mmAllImages has no counterpart under that name, and mmVideo looks like the closest equivalent. I still need to check that it delivers the same frames the NewDataCallback expects.

A few behaviours depend on the values and not only their names, so I'll keep them intact. After initialization, PlayMode is set to Play and then Live so that OnPlayModeChanged fires even if the property already held Live. That only works if pmPlayForward and pmPlayLive are distinct values, which I expect but should confirm in the wrapper. OnPlayModeChanged treats the start mode specially by calling ClearFilter first. Its switch re-queries PlayEventInLoop only for the prev/next event modes, and both checks have to use the renamed members.

There's also a coupling between the navigation commands and the converter. Next, prev and step all leave the bound PlayMode at Play. Play is now pmPlayForward, and the converter maps pmPlayForward to speed position 8. So the slider behaves as it did, and this only works as long as both files name the same member.

Once this builds against the wrapper, tests should pin down a few things. A fresh Viewer's PlayMode should default to pmGotoStart. PlayFromTime and the step and event commands should leave PlayMode at pmPlayForward, and the event-loop and database-loop commands should leave it at pmPlayLoop. The speed converter should round-trip correctly: pmStop to 0, pmPlayForward and pmPlayBackward to 8 and -8, and positions back to pmSlowForward or pmFastForward depending on sign. Connecting through a local server should pass mtServer, and a remote one should pass mtRemoteServer.